Enemy abilities stall partway through. A request for an enemy to turn toward the hero is queued but nothing acts on it, so the enemy keeps its old facing. Once an ability is running, nothing moves it on. The wind-up never hands over to the activation at the right animation frame, combo attacks do not step from one hit to the next, and charges, jumps and respawns never finish. The enemy then never returns to cooldown with its speed, rotation damping and hit distance restored. Enemies should turn to face the hero on request and take each ability through to completion, so that ranged enemies fire again after their cooldown.

The command playback switch has cases for things like spawning a muzzle and playing a sound effect. There is no case for `FacingHero`, even though producers can already enqueue it. That request is silently lost. The other missing piece is the per-ability logic for the "operating" phase, the stretch between an ability starting and it either activating or ending. Without it, `isOperating` never clears and the cooldown timer is never re-armed.

For `FacingHero` I want to apply the rotation at playback on the main thread. There I have `EntityManager` and `_positionProvider.TargetPosition3`. The entity may have been destroyed between enqueue and playback, so I check `EntityManager.Exists` first. I flatten the direction with `toPinnedY` so the enemy only yaws and never pitches toward the hero. I use `quaternion.LookRotationSafe` so a hero standing exactly on the enemy does not produce a broken rotation.

For the operating phase I am adding a static handler with the same parameter shape as the sibling handlers, so the job can call it uniformly. Many parameters go unused, among them heroPos, the layout rect, the item and projectile maps and the ecb. That is deliberate, for consistency. I still need to check where the ability job dispatches on this phase and wire the call in there. I could have put the logic inline in the job lambda, but the file already splits ability behaviour into static handlers, so I am following that.

The handler's order matters. A combo attack comes first. If the ability is not already activating, I find the entry in the `ComboAttackInfo` blob whose frame equals `targetFrame` and advance to the next entry's frame. The loop stops at `count - 1`, so the last hit never reads past the end. If no frame matches, targetFrame is left alone. Either way it hands back to activation.

The wind-up comes next. That covers an ability that is already activating, and a SpawnEntity ability marked `removalOnActivation`. It waits until the animator is not triggering and `df.Value` has reached `targetFrame`, then flips to activating. The remaining actions each have their own completion condition:

- Respawn waits for track 0, then clears invulnerability and the stationary flag and queues `SelfRevive`.
- HoundCharge and ErraticMovement count their timer down, then clear the charge and erratic flags.
- The jump-style actions wait until neither `charging` nor `chargeSystem` is set. SuicideCharge also sets `die` and marks itself activating.
- Everything else waits for the animator to leave both target anim states.

After that I clear `isOperating` and reset `timer` to `cooldownTime`. I also unlock rotation and knockback resistance. Last, I queue the linear speed, rotation damping and hit distance resets, the last one carrying the `enemyID`.

These reset commands go through the command enum. Some of its names now alias one another, for example StopMovement and UpdateSpeed sharing the value of SetLinearSpeed. So I should confirm the playback cases for the reset commands are distinct values and handle these payloads correctly.

The end-to-end test should place an enemy in range on a routine cooldown and step a few frames. It should then check for exactly one projectile, with the stat's damage, aimed at the hero position and pointing toward it. It should also check one muzzle and one play of the ability's sound. That proves an ability gets through its whole cycle. I would also like a narrower check that a `FacingHero` command leaves the enemy's rotation pointing along the flattened direction to the hero, and that a destroyed entity is skipped without error.